When the company settings have MITMITTEILUNGEN set to JA, only a flag gets turned on. Nothing checks for new messages while the program is running, so users see incoming messages late or not at all. The program should check for new messages automatically at a fixed interval.

Today the settings block reads MITMITTEILUNGEN from the DATEN field of DBIBS_DataRow and, when it is "JA", sets GLDLLVar.MitMitteilungen to True. Nothing periodic exists, so new messages only surface if some other action happens to look for them. I want a Timer held in GLDLLVar as MitteilungsTimer. It fires every 60000 ms and calls timerMitteilung_Tick, which does the check. I create it here because this is the one spot where the feature is known to be on. I leave it stopped: the menu tree starts it, probably once it is ready to show messages. That way no tick fires before the UI can handle it.

This settings code may run more than once. The Is Nothing guard stops it from building a second timer and attaching a second handler, which would mean double checks. I still need to add the MitteilungsTimer field to GLDLLVar and write timerMitteilung_Tick, and the menu tree still has to start the timer. A test should check three things: with the flag JA, exactly one timer with one handler exists after repeated loads; with any other value, no timer exists; and no tick fires before the menu tree starts it.